The battery pack's item ID is written as a bare number in the recovery popup and in several other places, along with other game constants such as the money ID and the max ruin level. Literals repeated like this drift apart and are hard to read. Refer to these values through shared named settings instead.

In BatteryRecoverPopupController.ShowPopup, the item name for the battery pack is looked up twice via MasterDataManager.GetItemName(2000201): once for message1 and once for the ad button text. The same literal probably appears in the dig battery charge popup, the reward ad popup, the ruin menu's battery check and consume, and the ruin result text. A change to the battery item's ID would require hunting down every copy. GameSettings already holds values like NORMAL_CREATE_AMOUNT, so it is the natural home, rather than a private const in each class.

I'll point both lookups here at a shared GameSettings constant. The popup's behaviour stays the same as long as the constant's value equals 2000201. I'll apply the same treatment to the other literals in the related files: 1000101 for money, 102 for the area-1 city event, 4 for max ruin level, and the create costs and amounts. The hard-coded "（1個で50回復します）" string is left alone here. A test should confirm that the constant resolves to the battery pack's name and sprite, and that the popup texts are unchanged.